The deposit batch form's code-behind no longer lines up with its designer. Its event handlers are tied to buttons, list boxes and radio buttons by names that do not match the form's current controls, so the form probably fails to build, or its buttons, lists and option radios do nothing when used. I want each handler attached to the control that now plays that role: save, load, reset, filter, close, create-batch, list selection and the first option group. Nothing else about the handlers' behaviour should change. Until this is fixed, the batch form cannot be used to create or review deposit batches.

Every handler in the Events region of DepositBatchForm is wired with a Handles clause that names a WithEvents control. ProcessSelectedItem runs SaveInvoice(_currentFilter). OpenSelectedItem runs LoadCategory. RefreshItems runs ResetOptions. ApplyFilter runs ResetView. CloseForm calls Me.Close. LoadBatchItems collapses the confirm panel before it builds a new selection. RefreshFirstOption and RefreshSecondOption react to list selection changes, and ToggleFirstOptionGroup reacts to three radio buttons. Today these point at ClearButton, ListDismissButton, ListCancelButton, SecondListBox, ItemsListBox, RadioOptionOne, RadioOptionDefault, RadioOptionThree, PreviewButton, CancelButton3 and CloseButton.

The problem is that the designer half of this partial class declares its controls under different names. A Handles clause on a control name the class does not declare is a compile error in VB. Where a stale name happens to still exist, the handler fires on the wrong control. The designer is also being trimmed at the same time: the _batchReport C1Report field goes away. I should check that nothing in the code-behind still refers to it, although these handlers do not.

I am rewiring only the Handles clauses and leaving every handler body, name and signature alone. Save goes on BrowseButton, load on NewButton, reset on CancelButton2, and filter on NewButton2. Close goes on CancelButton and the create-batch routine on DeleteButton. The lists become SelectedList and AvailableList, and the radios become FirstOptionRadio, RadioKindTwo and DetailRadio. I could rename the controls in the designer back to the old names instead. But the designer is the source of truth for layout, and it is already being edited, so matching the code-behind to it is the smaller and less fragile move. Renaming the handlers to fit their new controls would only add churn.

Some names need a closer look. CancelButton collides with the Form.CancelButton property. A WithEvents field by that name probably shadows it, and I should check whether the designer also assigns the form's CancelButton property, which could make Escape close the form through CloseForm. Some pairings also look semantically odd, such as a save routine on a "Browse" button and batch creation on a "Delete" button. I need to confirm against the designer's captions that each control really is the one with that role before I trust the wiring.

The radio group and list handlers depend on the _isClosing guard. Per the comments, UpdateRadioFont clears it while restyling a radio, and CheckedChanged fires for both the radio being cleared and the one being set. The three radios I attach must be exactly the members of that first option group. If one is left out or a radio from another group is added, the font restyling and the grid refresh will drift. Both list handlers must also still return early when _isClosing is False, or RefreshGrid could recurse.

A test should pin down that the form builds and that each control invokes the intended routine: save, load, reset, filter, close and create-batch. It should also check that no routine is attached twice, so one click does not trigger two actions. It should check that changing the selection in either list refreshes as before, and that switching among the three radios restyles and refreshes exactly once per real change.